The view model's backing fields have meaningless two-letter names (cf, cg, ch, ci and so on), which makes the property code and its reflection-based test setup hard to read and easy to get wrong. Fields should carry names that say what they hold, so that maintaining the properties and tests no longer means guessing which letter maps to which property.

Right now properties like ParametersByGroup, ParameterInfoList, AdapterList and DaliBusItems read and write fields named cf, cg, ch and ci. Each setter does an object.Equals check against the stored value, returns early when they match, otherwise stores the value and raises OnPropertyChanged with the property name. The logic is fine. The trouble is that nothing ties a field to its property except reading the setter. The test fixture makes this worse, because it sets fields by string name ("bx", "cf", "cg", "ci"), so a wrong letter or a mismatch only shows up at run time.

I'm renaming each field to an underscore form of its property: _parametersByGroup, _parameterInfoList, _adapterList, _daliBusItems. The same goes for the other partial-class files: the strings and bools, _lang, _statusLog, and the event backing field _propertyChanged used by the Interlocked add/remove loop. The equality checks, early returns and notification names stay exactly as they are. Because the test's Set helper uses reflection by string, those literals have to change too, and nothing will catch a miss when it compiles. The tests passing with the new names is the real check, and I should search for any other string reference to the old names.